The v2_01_02 event builders, R1070 among them, return and construct a bare `Reinf`. Several generated event schemas each define their own `Reinf` root, and a top-level `Reinf` class exists too, so the name is ambiguous or resolves to the wrong type. Each builder should return the correct root type for its event unambiguously.

Right now the R1070 builder in `RenriRo.Eventos.v2_01_02` declares its return type as `Reinf` and creates `r1070` with `new Reinf()`. Every event schema (evtTabProcesso, evtFechamento, evtExclusao, evtInfoContribuinte and others) carries its own `Reinf` root class. The v21 code also refers to a `Reinf._verProc` member. So a bare `Reinf` inside this namespace probably either fails to compile or picks up the wrong class, depending on which usings are in scope. That is why I want to qualify it with `evtTabProcesso.v2_01_02.Reinf`.

I could add a using alias per file, but each builder file needs a different schema's `Reinf`. Fully qualifying the name in the signature and at the construction site keeps each file explicit and matches what I am doing in R2099, R2098, R4010, R4020, R4040, R4099 and the other builders. The object graph and the rest of the `try` body stay the same. Callers that receive the result and serialize it still need a look, so that they expect the qualified type. A build, plus a serialization test that checks the root type and namespace of the R1070 output, would pin this down.